The roulette screen sometimes stops responding to server data. After the view is paused or re-entered, the roulette items, spin result and version updates no longer show up. Separately, when claiming an award fails, queued priority windows stay stuck and never appear. The screen should reliably react to roulette data every time it is shown, and a failed award claim should let the rest of the UI carry on normally.

In the method that pauses the invitation and lover popups for SceneId.Roulette, we immediately call RequestRouletteVersion on the RouletteViewModel singleton. The responses come back through its _delegateOfOnReceiveRouletteAllItems, _delegateOfOnReceiveRouletteResult and _delegateOfOnReceiveRouletteVersion delegates. If this controller is not subscribed at that point, which is probably what happens when it comes back after being hidden, nothing handles the data. I will subscribe OnReceiveRouletteData, OnReceiveRouletteOneTime and OnReceiveRouletteVersion right before the request. Each handler gets removed first and then added, so repeated entries cannot stack up duplicate handlers and fire them twice. I still need to check where this controller unsubscribes, so that leaving the screen does not leave dangling handlers on the singleton.

The award-failure branch turns off hasNewAward, the effect and the collider mask, and then shows the Roulette_GetAwardFail tip. It never releases WindowPriorityMessageQueue. The success path probably locks the queue while the award plays out, so on failure I set Locked to false and call Pop so the pending windows display. A test should open the view twice and confirm each handler fires once. It should also force a failed award and check that the queue unlocks and shows its next window.